There is no end-to-end coverage of the abyss tower. A player at level 8 who opens it from the dungeon screen should find that the season is running, see its floors without being asked to wait for the next season, pick heroes for the first floor, win the battle, keep the floor's reward and have the floor recorded as cleared both on the server and in the client. Today nothing checks this flow, and parts of the server side it relies on may be missing. Without a check, a regression would go unnoticed until players meet it.

The tower tests so far cover the ordinary tower, ending with the user's HTInfo floor advancing to 2. The abyss tower has its own path. DungeonSelectUI opens AbyssTowerUI through OnClick_AbyssTower. A floor's AT_Floor opens AbyssTowerReadyUI, and TempValue.SelectAbyssTowerInfo carries the chosen floor. The client also keeps a TimeManager timer, ABYSSTOWER_NEXT, that probably counts down to a coming season. For this to run against the test server, the fake server probably needs to answer the abyss tower calls. It has to report an active season, return the floors and start and finish the battle. It also has to record the clear per difficulty and grant the floor's reward. I still need to check what ServerAccount and ServerFixture handle now. The test reads AbyssClears and Item on the account, so those must exist.

I write the test the way the other tower test is written. I sign in at GameInfoTable.ABYSS_TOWER_LIMIT through DungeonTests.SignIn and click through the main menu instead of opening the UI directly, so the gating on level is exercised too. I find the first floor by its lbFloorNum label reading "1", not by child order, since floors may be laid out in reverse. I slot every card the user owns, which covers whatever number of slots the ready UI has.

The test should pin down four things. First, no ABYSSTOWER_NEXT timer exists, meaning the season is running. Second, the battle reaches BattleResultUI. Third, the clear index is recorded for the floor's difficulty, at AbyssClears[diff - 1] on the server and through User.ATInfo.GetClearIndex on the client. Fourth, the client's count of the reward item matches the server account's. The name and summary also promise that the next floor becomes the current one, but nothing I plan asserts that directly. Running the game for two seconds after the UI opens lets any season request settle before the timer check.